The summary report form refreshes its data through the report-data object's methods, whose names are unclear and say nothing about what they do. I want descriptive names for building and fetching the report rows, with behaviour unchanged, so the report code is easier to read and maintain.

The form binds the report by setting report.DataSource from summaryData. When the show-file-path checkbox changes, it saves the choice to Settings.ReportSettings.ShowFilePath, rebuilds the data with the checked flag, rebinds the DataSource and refreshes the viewer. The rebuild and fetch calls are method_1 and method_2, which give no hint of their purpose. summaryData is probably the summary report data class that now names these methods BuildReportRows(bool) and GetReportRows(), so this form must follow that rename. Keeping the old names as wrappers would only leave the confusing calls in place, so a straight rename is better. Every other caller in the project still needs checking.

GetReportRows seems to return the same list that BuildReportRows clears and refills, so I keep reassigning DataSource before RefreshReport. The report may not notice changes made inside that list otherwise. A test should toggle the checkbox and check that the row's ProjectTitle becomes the project path when checked and an empty string when unchecked.